Resetting the game board leaves stale entries in its internal element and position lookups, so a rebuilt board can still see pieces from the old one. Sliding bounds also swap rows and columns, which breaks sliding on boards that are not square. Both should behave correctly.

ResetBoard tears down the board's child transforms, but it never empties elementsList, elementsDict, realPosList, realPosDict or boardPosDict. After a reset, and probably after a rebuild, those collections still reference destroyed objects and old positions. Lookups can then hit dead entries, and re-adding an element could collide on a dictionary key. The fix is to clear all five at the top of ResetBoard, before any child is destroyed, so nothing can reach the old entries mid-teardown. I still need to check that no caller relies on these collections surviving a reset.

In the slide-range switch, a Vertical slide sets minSlidePos.y from columns, and a Horizontal slide sets minSlidePos.x from rows. The axes are crossed: the vertical extent should be rows and the horizontal extent should be columns. On square boards the mistake is invisible. Tests should reset and rebuild a board and check that the lookup sizes match the new layout, and check slide limits on a non-square board in both directions.